The work-planning approval view model (and several sibling view models in other modules) have property setters and hand-written hooks that refer to per-property "changing" and "changed" callbacks, such as the ones for PpdId, VesId, Remarks, IsDeleted and the approver fields. These callbacks are probably never formally declared, so the project does not build, or the hooks cannot be relied on. The wanted outcome is that every property can expose its optional before-change and after-change hooks, the code compiles, and behaviour stays the same where no hook is written.

This class is partial, and its properties (PpdId, VesId, PpwId, MlaIdPermitAuthority, the various Approver* fields, Remarks, IsDeleted, AuthorityName and others) follow the usual pattern. Before assigning, the setter gives the incoming value to an OnXxxChanging(ref value) hook, and after assigning it calls OnXxxChanged(). I still need to confirm whether the setters call these hooks, or whether another partial part implements some of them. Either way, the defining declarations are probably missing. A call to an undeclared method, or an implementation that has no defining declaration, is a compile error.

The lightest fix is to add bodiless partial void declarations for each pair at the end of the class, and leave the setters alone. Partial methods cost nothing when no one implements them, because the compiler drops the calls. So behaviour is unchanged unless a hook is written. Changing the setters to raise events or call virtual methods instead would also work, but it would touch every property and break the pattern the sibling view models already use. I am applying the same fix to those sibling view models, for example the noon report comment, causation, management-of-change and PMS work basket ones, in the same style.

The main edge case is the signature. The ref parameter type has to match the property type exactly, or the declaration will not pair with its call or implementation. Here IsDeleted is a plain bool, while in some sibling classes it is bool?. Decimal, DateTime and int properties elsewhere need their nullable forms where the property is nullable. Checking this means building the project and seeing that it compiles cleanly. A small unit test could set a property through a test subclass that implements one hook and check that the hook can change the value before it is stored.